The script command "type <object path> <text>" can only enter one word, because the text is taken as the last word. GM commands such as "additem = 802=50" hold spaces and cannot be typed from a script. A text in quotes should be able to hold spaces, and "" should still type an empty text.

Today `Type` splits `rest` at its last space: the part before is the object path and the part after is the text. The only special case is a literal `""`, which becomes an empty string. Any text with spaces is cut up, and the leading words end up in the path, so the lookup fails with "no active input". I want a quoted form. If the line ends with a quote, I split at the first ' "' rather than the last space and strip the outer quotes. I take the first ' "' and not the last, so quotes or ' "' pairs inside the text stay part of it. I also require `quote + 2 < rest.Length`, so a lone trailing '"' is not read as an empty quoted text. It falls back to the last-word rule.

`""` still types empty under the new rule, so the old special case can go. One behaviour does change: a single quoted word now loses its quotes. A path that itself contains ' "' would be split wrongly, which is probably acceptable for object paths. The header comment needs a line for the quoted form. The test should check that "additem = 802=50", typed in quotes, reaches the game intact, spaces included.